The firmware update and manual-opening code is hard to follow because of short, misleading local and field names. `lp` holds the manual's path. `versionStr` holds the file name with its extension, not a version. `str` and `vorstr` are the prefix and postfix of the firmware file name. `fch` and `fch2` are the slot digit, `b` is the progress dialog's result, `f1` is the opened device file and `rd` is the chunk length. I want these renamed to what they mean in both windows that open the manual, with behaviour unchanged, so the next person can read the slot-selection and upload logic without guessing.

The updater view does two things. It downloads and opens the product manual. It also uploads a firmware file to one of two slots on the device. For the manual, it stores the path from `GetZalsariaManualPath` in a public static field `lp`, disables `BtnManualOpen` and calls `DownloadManualThen`. Afterwards it re-enables the button and either opens the file or reports no connection to the server. The main window does the same thing with its own private `lp`. For firmware, the view checks the picked file name for ".enc" and then splits it around "_v" into three pieces. The comment's example is "abc0_v512.enc", which gives "abc", "512" and ".enc". The view then reads the slot state and rebuilds the sibling name with slot digit 1 or 0 before calling `UploadFirmwareToDevice`.

The logic is not the problem; the names are. `versionStr` is the file name with extension, not a version, which actively misleads a reader. `str` and `vorstr` give no hint that they are the prefix and postfix. `fch` and `fch2` are the same concept, the slot digit, under two names. Inside the upload lambda, `f1` and `rd` obscure that they are the opened file's info and the current chunk length. `b` is the dialog result that decides which message the user sees. I will rename these to `manualPath`, `nameWithExtension`, `prefix`, `postfix`, `slot`, `fileInfo`, `chunkLength` and `progressResult`.

I am keeping this a pure rename and not extracting the name-splitting into a helper. The second upload path already uses `Global.maxVersionPrefixFileName` and related fields, which suggests a shared parser would be natural. But that would change structure in code that talks to hardware. Here I want a change whose only risk is a missed reference. The duplicated slot branches stay as they are. Both can now declare a variable called `slot` because each lives in its own if/else block, so there is no scope clash.

The edge cases need care because renames can quietly shift meaning. The substring arithmetic still reads `filename.IndexOf("_v")` and `latest.Length`. The ".enc" check is still `<= 0`. The 235-byte chunking, the three write attempts and the `openFileId` cleanup are untouched. Every use of `rd`, `f1` and `b` must change together, including `fs.Read`, `SetBlockFile`, each `CloseFile` and `bytesRead += …`. Otherwise the build fails, or worse, a stale outer name gets picked up. The comments also refer to `b`, `str` and `vorstr` by name, so I will update them to match, or they will describe variables that no longer exist.

`lp` in the view is public static, so code outside this file may reference it. I still need to search the project for other uses before renaming it. The main window's `lp` is private, but it is renamed in the same change so the two manual handlers read alike. The download URLs and messages stay as they are.

A test should pin down behaviour, not names. Given "abc0_v512.enc" in some directory, the built path should be that directory with "abc1_v512.enc" when both slot flags are zero, and "abc0_v512.enc" otherwise. A name without ".enc" past the first character should return early. A 500-byte file should go out as 235, 235 and 30. On the manual side, a missing file after the callback should still show the no-connection message, and the button should be enabled again in either case.